The local lists in the ranking-save routine are named `name` and `point`, but each holds a whole table column: every saved player name and every saved score. `point` is also a different word from the `score` parameter it gets compared with, so `point[order] < score` is confusing to read. I'd like the two lists renamed to plural names that match what they hold, with the ranking logic left exactly as it is.

This routine loads mRankingMax entries from PlayerPrefs into two parallel lists. The keys are built from PrefKeys.RankingName or PrefKeys.RankingScore, the header from GetHeader(), and the index. It then walks from the top and inserts the player's name and the new score at the first position where the stored score is strictly less than the incoming one. It writes the first mRankingMax entries back and clears the lists. The singular names `name` and `point` hide that these are collections. `point` next to the parameter `score` makes the comparison look like it mixes two units. I'm renaming them to `names` and `scores`, plural to match the element type and aligned with the parameter.

Both lists are locals, so every use is inside this method: the load loop, the strict comparison and both Insert calls, the save loop, and the two Clear calls. Nothing else needs to change. The PlayerPrefs keys, the PlayerDefaultName fallback, and the header concatenation stay identical, so saved data is unaffected. I'm not changing the order of operations, the strict `<`, or the truncation to mRankingMax on save, because this is purely a naming cleanup. The existing comments about ties ranking below and the last entry being pushed out still hold as written.

There's no new behaviour, so the useful check is a regression check: a score above an entry is inserted at that rank, and a score equal to an entry lands below it. After an insertion the last entry drops out of the saved table, and the returned order is unchanged from before. It's enough to confirm that it compiles and that the existing ranking tests still pass.